The method in Performance that sums page file sizes uses a local called "used bytes", but it actually adds up each page file's TotalSize, i.e. capacity. The name misleads readers into thinking it reports usage. Rename it so it matches what is returned, with no change in behavior.

The method calls GetSystemPageFilesInformation. For each entry it adds TotalSize multiplied by Os.PageSize.Value into an accumulator named totalPageFileUsedBytes, then returns it. The comment above already says this is the same sum as the used bytes but taken from TotalSize, and that having no page files gives 0. So the value is total capacity, and the accumulator's name contradicts both the comment and the arithmetic. I'm renaming it to totalPageFileBytes. I'm leaving the computation alone, including the cast to ulong before multiplying and the zero result for an empty array.

This is the same cleanup as the other misleading locals being renamed alongside it: itemsToRemove, disk2, maxTemp and pCwd. The rename is local to the method, so no callers need to change. No new test is needed beyond existing coverage. If one exists, it should still check that the return value equals the sum of TotalSize times the page size, and 0 when there are no page files.